Several message and daily-reward flows either do not work end to end or have no end-to-end coverage. When a player misses a day and their daily-reward streak breaks, resetting the streak should let them claim the day-one reward again and then close the daily panel. Tapping a fight message in the message center should replay that fight rather than leave the player in the message list. Tapping a level-up message should open the fighter's statistics at the new level. Players rely on these as the obvious follow-ups, and regressions here would go unnoticed without tests that drive the real client.

MessageTests already drives a real GameSession. Its helpers are CreateGuestWithFighter, ShowUntil, Type, ServerCommand and Restart, and it has path prefixes for the daily panel, the message center and the envelope count: Daily, Center and Count. The existing tests, such as TrashingAndClearingMessagesLowersTheCount, cover trashing and clearing messages. They do not cover what happens when a message is acted on, and they do not cover the broken-streak path of the daily reward. I want that behaviour pinned. Some of it probably needs fixes in the client and server code alongside the tests.

For the streak I take a fresh guest through a first claim, confirmed by the base cash label reaching 1100. Then I use the server command "days 2" to jump past a day and restart the client. At that point the reset button should show. Tapping it should bring back the receive button, and the reset set of buttons should no longer be on screen. That second check catches a panel that shows both states at once. Claiming again should add day-one money only, so base cash goes to 1200 and premium cash to 20. After the claim the daily panel should be gone entirely. If the reset did nothing and the streak carried on, the amounts would not match, so the numbers are the real assertion here.

For the fight message I use the existing Veteran account, because it logs in with a known fighter. It fights Rocky Bot from the rank tab, waits up to 30 for the summary button, and opens the summary. Then I call RefreshMessagesCenter through the admin screen so the envelope count updates without waiting on a timer. I expect two messages, presumably the fight result and one other. I do not assert what the second one is. Message0 should read "Veteran vs Rocky Bot". When it is tapped, the fight screen should come up with the summary button disabled and no message-center paths left on screen. The outcome text FIGHT_TEXT_WIN must not be visible yet, because a replay should actually play rather than jump to the result. Once the replay ends, the summary should show the green "Veteran FIGHT_TEXT_WIN FIGHT_TEXT_KO" line, include "FIGHT_TEXT_ROUND 3", and name Rocky Bot as the opponent. Those checks together show the fight that replays is the stored fight and not some other one.

For the level-up message, a fresh guest called Riser wins one fight, which should be enough to reach level 2. After the refresh the count should be 1 and Message0's title should be MET_TEXT_LEVEL_UP. Tapping it should open FighterStatisticScreen with the level label "MET_TEXT_LEVEL: 2 " and the fighter's name, and the message center should close.

When ShowUntil waits on the summary button, I add a newline to the match text. Without it, the plain button line would also match the ": disabled" state as a prefix, and the wait would stop too early. The 30 timeout on those waits is there because fights take longer than a normal screen transition.

On the implementation side, the message tap handler probably needs to send each message type to its own target, the fight screen in replay mode for fights and the statistics screen for level-ups, and close the message center when it does. The reset button path needs a look to confirm that the server resets the streak day and that the client redraws the panel.